The message box does not build: it imports `Utils` as though it were a namespace, but `Utils` is a class of static helpers. It also sits on the popup layer and can probably end up under other windows, such as the guide overlay. We need a confirm/cancel variant for multilingual text, which is missing today. Callers also want to open a plain confirm/cancel box from just a title and a message, without spelling out the mode.

Window code such as `WindowBase` and `DialogBase` calls `Utils.Find` and `Utils.Instantiate` as static members, so `Utils` is a class. The plain `using Utils;` here cannot compile. A `using static` import keeps any unqualified helper calls in this file working without touching them. The box is built with `WindowDef.LayerType.Popup`. `WindowBase.Load` derives panel depth and z from the layer value, and `GuideWindow` uses `Message1`. Moving the box to `Message1` probably lets it draw above ordinary popups. Its relation to the guide window on the same layer still needs a check. The class summary still says "popup layer", so that wording goes stale.

For the new mode I add an `OkCancelMultilingual` entry. In `Refresh` I route it through the same branch as `OkCancel`, so it shows confirm and cancel, and I update the mode-to-buttons comment. Any other place that branches on `OkMultilingual`, for example to choose localized label text, needs a look to see whether it should also cover the new mode. I won't guess at that here. The two-argument `Open(title, message)` simply forwards to the existing overload with `Mode.OkCancel`. I have to confirm that overload's remaining parameters don't make the call ambiguous. A test should check three things. First, the new mode activates `m_go_ok` and `m_go_cancel`. Second, the two-argument open behaves exactly like an explicit `OkCancel` open. Third, the box's panel depth comes from `Message1`.